When two BACnet sensors answer a Who-Is close together, the device alert can report one sensor's ID with another sensor's object list. A sensor whose object list read fails, for example because it drops off the bus briefly, is also never reported again, because it stays marked as known. Each alert should carry that sensor's own ID and objects, and a sensor whose read failed should be picked up on its next I-Am. Separately, writing a plain bool or int to a binary value object should work and arrive as enumerated 0 or 1.

Right now handler_OnIam sets _deviceFound, scans _deviceList for the device ID, adds a new BacNode when the ID is unknown, sleeps for a second and then reads PROP_OBJECT_LIST. The result goes into the shared fields DeviceID and _objectList, and the alert is raised from those fields. The handler is async void and runs once per I-Am, so two handlers can overlap during the sleep or the await. One can then overwrite DeviceID or _objectList before the other raises its alert, and the alert pairs the wrong ID with the wrong list. The list check and the add are not locked either, so two I-Ams can race on _deviceList itself. The catch block is empty. When the read throws, the node stays in _deviceList, and every later I-Am from that device returns early at the duplicate check.

My fix keeps the ID and object list in locals for the whole handler and raises the alert with those locals. I still assign DeviceID and _objectList afterwards, because other code probably reads them and should keep seeing the last device. I could make the whole handler serialized instead, but the one-second sleep and the network read would then queue every device behind the others, so I only lock the check-and-add on _deviceList. I build the BacNode before the try so the catch can remove exactly that instance under the same lock. Its next I-Am then goes through the full handling again. _deviceFound is still set before the duplicate check.

In the scalar write path, a binary value is sent with the enumerated tag, but the caller's value goes in unchanged. A bool true would be encoded wrongly or rejected. I convert it with Convert.ToUInt32 first so true or 1 becomes 1. A string that is not numeric would still throw there, and that seems acceptable.

Tests should pin down three things. Two sensors answering together each get an alert whose first object is their own device object. A sensor whose object-list read times out produces no alert, and after a fresh WhoIs it is reported once with its ID. Writing true to a binary value stores enumerated 1.